GameManager.Deliver must keep compiling and working now that the request-tracking types in dataSender have readable names. Its loop still uses the old opaque member names and the bare state numbers 1 and -1. Callers need to see plainly which requests get delivered and why.

Deliver walks requests.dtcnteqzer, the list of tracked entries. It takes each entry whose state dtcntfonlw is -1 (failure), or 1 (success) with non-empty reply text dtcntdvcsv. For each one it runs the handler in dtcntydyrm whose key matches the state. The class is now pendingRequest, with the fields state, result and handlers, and the list is pendingRequests. The handler keys are built from the requestState enum, so this loop has to follow the rename. I'll swap the literals for (int)requestState.failure and (int)requestState.success rather than keep raw numbers. That ties Deliver to the same source as the handler keys and the harness.

The filter logic stays exactly as it is. Because && binds tighter than ||, a failure is delivered even with empty text, while a success waits for its text. The comment above explains why: the polling thread sets the state before the reply arrives. I'm not changing that behaviour here. A test should check that a success with empty result is held back and a failure with empty result is delivered.